The byte-order handling is split across the codebase. The XNL connection code serialises and parses messages with a `ByteOrder.NetworkOrder` value. ARS, TMP and the new XCMP message base all use `ByteOrder.BigEndian` and `ByteOrder.LittleEndian` through a shared `Util` class. We want one byte-order vocabulary and one `Util` entry point used everywhere. XNL should keep its current big-endian wire format: sending, receiving, re-reading typed messages and decoding the connection seed. Consolidating the helpers then won't leave XNL stranded on a name that no longer fits.

The XNL class names byte order as `ByteOrder.NetworkOrder` in five places. The first is `Util.Write` when it fills the send buffer of `MsgLength + 2` bytes. The second and third are the two `Util.ExtractBytes` calls that pull the 4-byte halves of `connReply.EncryptedSeed` before `BitConverter.ToUInt32`. The last two are the `Util.Read` calls, once into the generic `message` and once into the typed `newMessage` after `Copy`. Elsewhere the callers are moving from `Util.Util.Write/Read` on `Garlevik.Util` to a plain `Util.Write/Read` with an explicit trailing bool, and they name order as `BigEndian` or `LittleEndian`. That leaves XNL as the only place still using `NetworkOrder`.

Network order is big-endian, so the direct fix is to change those five call sites to `ByteOrder.BigEndian`. I keep the existing bool arguments exactly as they are: `true` on write and `false` on both reads. I'm not adding an alias for `NetworkOrder`, because that would keep two names for the same thing. The seed extraction is the spot to be careful with. `ExtractBytes` presumably reverses the bytes for big-endian on a little-endian host before `BitConverter` reads them. If `BigEndian` behaved differently from the old `NetworkOrder` there, the comparison of `_encryptedSeed` against the deciphered seed would fail and every connection would be refused. I still need to check that the consolidated `Util.ExtractBytes` treats `BigEndian` the way `NetworkOrder` was treated.

Other XNL code, such as the message classes and Xcmp, probably needs the same rename and `using` cleanup. A test should round-trip an XNL message through Write and Read and check that the fields come back with the same values. It should also confirm that a known 8-byte seed splits into the expected two `uint` values.